The merge tool form mostly does nothing when used. Its help buttons, link labels, option radios and check boxes are not wired to their handlers, so the dependent controls never enable or disable and the help messages never appear. Several handlers also read the wrong controls, and a failure while merging a sheet quietly triggers a refresh step instead of telling the user. The form should respond to each of its controls as their handlers intend and report merge errors through the usual error reporter, so the tool behaves predictably when opened from the ribbon.

Right now none of the event handlers in this part of MergeToolForm have a Handles clause. RefreshControlStates, UpdateOptionStates, OnHelpClicked, HandleNoFormatClick, HandleAllStyleClick, HandleCzmlCheck, the three link-label handlers, UpdateCzmlOptionState and UpdateNoFormatState are plain private subs. Nothing in the file attaches them to controls, so they probably never run. Load and the other handlers on this form are getting the same treatment elsewhere, so handler wiring should follow one convention across the partial class. I'm using Handles clauses rather than AddHandler calls in a constructor.

The bodies also test controls that don't match the wiring. MergeSheetContent tests KeepFormatCheck. HandleCzmlCheck tests SourceSheetBox, UpdateCzmlOptionState tests SourceSheetOption, and UpdateNoFormatState tests QzfzButton. I can't match those names to controls on this form. The handlers only make sense as reactions to the control that raised the event, so each body should test its own sender. HandleCzmlCheck will be driven by and read CwjjCheck.CheckedChanged. UpdateCzmlOptionState will do the same with TitleCheckBox, and UpdateNoFormatState with ApplyCheckBox. MergeSheetContent's value-copy branch will key on OptionCheckBox. The comment in UpdateNoFormatState names QzfzButton, so it has to change with the code.

The pairing of the two formatting check boxes needs care. HandleNoFormatClick clears PH_Noformat, so it belongs on PH_AllStyle.Click. HandleAllStyleClick clears PH_AllStyle, so it belongs on PH_Noformat.Click. That makes the two boxes mutually exclusive even though the sub names read backwards. FormulaOneOption.CheckedChanged goes to RefreshControlStates and FormulaTwoOption.CheckedChanged goes to UpdateOptionStates, which keeps the mirror relationship the comment describes. Button1 and Button3 both show help, LinkLabel3 and PH_LinkLabel share the 160004 text, and PH_LinkLabel2 shows the 537798 information box.

UpdateNoFormatState keeps two behaviours. It exits while _isLoaded is True. It only ever sets PH_Noformat and PH_NoFormula, so unchecking ApplyCheckBox leaves them alone. The outer Catch in MergeSheetContent currently calls RunRefreshStep, which hides failures behind an unrelated action. It should call ExcelTools.ExcelHelper.MsgErr so the user sees the error. Copy errors caught by the inner Try stay swallowed so the rename still happens.

OnActionClicked is a problem. It calls ProcessSheet(Me), and I can't find ProcessSheet declared anywhere in the project. Wiring it up here would break the build. I'll move that handler into its own partial file kept out of the build, bound there to 执行追加合并.Click, with a note saying why. That button stays inert until ProcessSheet exists, and the rest of the form can compile and run meanwhile. The ribbon's SplitButton now opens MergeToolForm, which is why this wiring matters.

A test should click Button1 and Button3 and confirm help appears. It should toggle FormulaOneOption and FormulaTwoOption and check the dependent controls' Enabled state. It should tick and untick CwjjCheck and TitleCheckBox and watch CzmlCheck and CzmlOption follow. Clicking PH_AllStyle should clear PH_Noformat, and clicking PH_Noformat should clear PH_AllStyle. Ticking ApplyCheckBox should set both no-format boxes unless _isLoaded is True, and unticking it should leave them unchanged. Finally, a forced failure outside the inner copy in MergeSheetContent should reach MsgErr.